In the network settings dialog, several names say the wrong thing. The three fields that count how many times the dialog has retried fetching the adapter settings, the Wi-Fi settings and the access-point scan are named like booleans ("mIs..."). Yet they are compared against the retry ceiling and incremented. The language index in the dialog's language-switching routine is just called "num". Readers keep misreading these as flags or arbitrary numbers. Please rename them so each name says what the value is. Nothing about the dialog's behaviour should change.

This dialog keeps three integer fields, mIsNetworkSettings, mIsNetworkWifiSettings and mIsNetworkWifiScan. Their doc comments already describe them as retry counts for the detailed network settings, the network settings and the wireless access point scan. The code uses them that way. When the dialog is set up with the lpw value they are reset to zero. In each response handler's failure branch, the field is compared with mGetRetryMax and, if below it, incremented before the matching RequestGet is issued again. The "Is" prefix reads as a boolean, which contradicts both the type and the comments. That is the whole problem: the names lie about the data.

I'll rename them to mNetworkSettingsRetryCount, mNetworkWifiSettingsRetryCount and mNetworkWifiScanRetryCount. That keeps the existing "m" member prefix used elsewhere in the class, such as mGetRetryMax and mHttpNetworkSettings, so the new names fit in. I considered dropping the prefix or collapsing the three into one counter. A shared counter would change behaviour, because each request gets its own budget of retries up to mGetRetryMax. So I keep three separate fields and only change their names.

In ChangeLanguage, the local num holds Settings.Default.SelectLanguage. It picks the column of languageData for every label, the form title and the three message strings errorMsg, lpwNgMsg and settingsNgMsg. Calling it language makes the indexing read naturally. The condition stays "language > 0", so the Japanese labels from the designer are left untouched and only the message strings are always assigned. The row indices 0 through 17 stay exactly as they are.

Every use of these names has to move together: the declarations, the three resets, and the compare and increment in the three retry branches. The fields are private and num is a local, so nothing outside this class can refer to them. A compile of the project will confirm nothing is left behind. I'll also check whether a designer or partial file touches these fields; it probably doesn't. The same clean-up runs through related code: in the utility class the LpwCheckEventArgs event becomes LpwCheckEvent, along with the LpwCheck parameter, and temp1 in the device search becomes octets. This change is the part for this dialog.

There are no real edge cases, since the runtime does the same thing. The one worry is a slip while renaming, such as swapping two counters so that a Wi-Fi scan failure bumps the settings counter. To avoid that, I'll check each retry branch against its own RequestGet call: mHttpNetworkSettings with the settings counter, mHttpNetworkWifiSettings with the Wi-Fi settings counter, and mHttpNetworkWifiScan with the scan counter.

A test would lock in behaviour rather than names. Each failed request should be retried until its own counter reaches mGetRetryMax, independently of the other two, and all three counters should start at zero again when the dialog is re-initialised. For the language routine, a non-zero SelectLanguage should fill the labels from that column. Language zero should still set the three message strings while leaving the labels as designed.